When a project saved while its session was connected is loaded, the monitored items under a subscription do not reliably reach the sampling state the loader requests. They can sit waiting after their subscription has been created on the server. The same should hold after the session alone is disconnected and reconnected. Items should reach their requested state on their own, so a saved, connected project reopens live.

The save/load test currently connects the session with Connect(false, true), adds the method and then disconnects before saving. That means it only covers a project saved offline. In the connected case the loader asks each item for its target state, but an item's own monitored item cannot be created until its subscription exists on the server. The subscription's creation path only sets its own state, or on failure rolls back to the previous state or Disconnected and rethrows. Nothing tells the waiting children to try again, so they stay stuck. I plan to fix this in the subscription itself. When it has just been created on the server, meaning it did not already exist, it calls Drive on a snapshot of its Children so each child moves toward its own target. Polling from the items, or having the loader drive them after every connect, would scatter the same ordering rule across callers.

The test should save with Connect(true, true) and no Disconnect. After loading, it should wait until the item's OwnMonitoredItem is Sampling and check that the subscription is Connected. It should then call Disconnect(false) on the loaded session and expect the item to be Disconnected, then Connect(false, true) and expect Sampling again. This pins down that a stop and start of the session alone restores the items. I take the snapshot with ToList because a child's Drive could probably change the children collection.